The Concept project no longer builds against the current TalmeRix and SL_EAL libraries. The assessment page and several other screens hit ambiguous names such as UserControl, Button and Window between TalmeRix and WPF. Their ExecuteDataSet calls also no longer match the library's query methods, which now take the query's format. The SL_EAL.EpicEspApp import no longer resolves. I want the assessment page, and the other screens affected the same way, to compile again with their behaviour unchanged: same queries, same WPF controls, same navigation through standards, subjects, chapters and topics.

AssessmentPage derives from a bare UserControl and relies on WPF types such as Button and Window through plain using directives. It also imports TalmeRix, TalmeRix.Receiver, eProjectLib and SL_EAL. The newer TalmeRix probably has its own UserControl, Button and Window types, because eDataGrid now derives from TalmeRix.UserControl. With both namespaces imported, the compiler cannot pick one. I will write the base class out in full as System.Windows.Controls.UserControl and add Button and Window aliases that point to the WPF types. I prefer this to dropping the TalmeRix import, because the page still needs ADO, WorkCompleted and other types from it. Aliases keep every usage in the file unchanged.

The five ExecuteDataSet calls pass only a parameter list and a SQL string. I will add QueryFormat.SQL to each: the standard list, the subject list, the second subject-style query, the chapter list and the topic lookup. These are all plain select statements against the offline connection string, so SQL is the only sensible format. I will not guess at a default. The topic lookup passes null for parameters, and I leave that as is. The comment above it says ResultFirstRow is read without checking HasError, so a failed query leaves the path empty. I am not changing that flow here; this work is only about compiling.

The SL_EAL.EpicEspApp import has to go. That namespace probably no longer exists or clashes with the aliases, and the page should only need SL_EAL itself, which stays imported. I still need to confirm that nothing in the file used a type that lived only under EpicEspApp.

The same fix has to be made in every other file that compiles against the new libraries. That means PaperGeneration, Home, autoTComboBox, ImageUploader, Header and the other controls and windows. Each needs some of these: a fully qualified base class, aliases such as Button, Window, CheckBox and CompletedHandler, imports that no longer exist removed, and QueryFormat.SQL added to its ExecuteDataSet calls. A test only needs to show that the project builds and that the page still loads standards, subjects, chapters and a topic with the same queries as before.